When the tab-change or return-closing check runs the save, it leaves the navigation-link flag turned on afterwards, even when no navigation link was clicked. That false state can trigger navigation handling later on. After the save, the flag should hold whatever value it had before.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo, called only when blnErrFlag is false, runs as a plain save. Afterwards it sets the flag to true unconditionally. If we got here through a tab change or return-closing with no link clicked, the flag ends up true anyway. Any later check that reads it, including the one the comment mentions, then sees a navigation that never happened.

The fix is to capture the flag in a local before clearing it and put that value back afterwards, instead of hardcoding true. I prefer this over making the reassignment conditional on gblnIsNaviLinkClicked, because a saved value covers every entry path the same way. I also update the comment to say "restored". One gap remains: if VerifyAndSaveCustomerInfo throws, nothing puts the flag back. Whether that needs a try/finally depends on how that method handles its errors, which still needs a look.

A test should enter the block with only gblnVerifySTCalOnTabChange set and confirm the navigation flag is still false afterwards. It should also enter with the link flag set and confirm it is true again.